The vehicle classes have misspelled method names. FireTruck and Ladder both call a private helper spelled "setWaterParicleEnabled". Ladder also has misspelled overrides, onObjectExlopded and onObjectDetatched. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and vehicle behaviour should not change.

In FireTruck, the private helper setWaterParicleEnabled turns the water particle emission module on or off. It is called from onAwake, from the reset path that stops waterAudio, and from onCatchButtonPressed and onCatchButtonUp. Because it is private, renaming it to setWaterParticleEnabled only means updating the declaration and those call sites in this class. Ladder has its own private copy of the same helper, which I rename in the same way. I keep the two copies separate rather than merging them into a shared base method, because this is a spelling fix, not a refactor.

The Ladder overrides, onObjectExlopded (with parameter exlopededObjectID) and onObjectDetatched, need more care. Since they carry override, the virtual methods in BaseWheeledVehicle probably carry the same misspelling and must be renamed too. Every other subclass that overrides them, and every caller, also needs updating, and I still have to check which those are. The compiler should catch any I miss. A test should confirm that water emission still toggles on catch press and release, and that the exploded and detached callbacks still reach the subclasses.